The tests that set up an ObjectsPooler fill its private serialized `_pools` field with the same reflection call in several places. In this test file it appears twice, and the scene builder repeats it too. The duplicated reflection is noisy and brittle if the field changes. I want one shared way to give a pooler its pools, used by both the tests and the scene builder.

Today each setup that needs a pooler creates the component and then looks up `_pools` with NonPublic and Instance binding flags and sets it to a freshly built array of Pool entries. Two tests in SystemTests do this, one with a prefab and one with a template, each with two instances. The scene construction in Scenes does the same with the chunk and message prefabs. The field is private because the scene file normally serializes it, so reflection is the only way in. It does not need to be spelled out in three places.

I'll put one static helper next to the scene builder, since Scenes is already the shared setup code. It takes the pooler and a params array of Pool, so call sites pass the pools directly without building an array. The Scenes call site uses it as well, and a comment explains why reflection is used. I am not making the field public, because that would change the component's design only for tests. Behaviour stays identical, so the existing pooler tests are enough: they should still instantiate "bubble" from the pool as before.